The analytics wrapper's event calls now go by the C2S name, and the old DRATADEX-named entry point is gone. The item-slot expansion success path still uses the old name, so the project won't build and slot-expansion gem spending won't be reported. It should keep reporting the same event.

On a successful slot expansion, this handler sets the receive flag, bumps SettingManager's m_iNowMaxItemSlot to NextSlotNumber and shows the SLOT_PLUS_SUCCESS notice. It then reports a Gem_Sink / Slot_Expand / Item_Slot event through KontagentManager. It passes NextSlotNumber as the name and the negated m_iAddSlotGem as the value. The call still goes through CallDRATADEXKontagentEvent. KontagentManager now exposes CallC2SKontagentEvent overloads instead, backed by C2SKontagentPlugin, so this call no longer resolves.

The fix is to rename the call and leave its arguments alone. They fit the five-argument overload that takes the enum st1 and st2, an object st3, an object n and an int v, and that overload fills in the user level itself. I won't add a forwarding alias under the old name, because the other callers are being renamed the same way. The rest of the project probably still has DRATADEX references, such as the ModuleManager calls, and I still need to search for them. A test should check that a successful expansion sends one event with st3 of Item_Slot, n equal to the new slot number and a negative gem value.